Very thin pictures still get their shortest side forced up to the floor, however extreme the aspect ratio. This can blow them up to enormous pixel counts, far beyond a LongestSide square. The floor should give way once meeting it would cost more pixels than that square.

Today, scale first fits the longest side to LongestSide without enlarging. It is then raised so that the shorter oriented side reaches ShortestSide. The comment's 4000×200 example lands at 5600×280, which is acceptable. But a much thinner image keeps stretching along its long axis to hold the 280 floor, so the pixel count grows without bound. A single extra clamp fixes this: cap scale at LongestSide / sqrt(width × height). That keeps width × height × scale² at or below LongestSide². I prefer this to a fixed maximum long side because it bounds the actual pixel cost.

For any image that only needed the first fit, scale is at most LongestSide / max side, which never exceeds LongestSide / sqrt(area). So ordinary and square images are unaffected, and the cap bites only where the floor raised the scale. When it bites, the short side drops below the floor by design, and I reword the floor comment to say so. Tests should check three things. First, 4000×200 still gives 5600×280. Second, an extreme strip ends up with no more than LongestSide² pixels. Third, a normal photo is unchanged.